The export code, when computing the time range for selected selections, wraps its work in a redundant copy and an extra emptiness check. The outer length check already guarantees the array is non-empty. The block should be simplified so the range and the rows written are easier to follow, with export output unchanged.

Right now, when `selectedSelections.Length > 0`, the code assigns the array to a local alias `selections`, tests `selections.Any()`, widens `s_start`/`s_end` from the min `Start` and max `End`, and then sets `ss = selections.ToArray()`. The `Any()` test can never be false inside a `Length > 0` branch, and the local alias adds nothing. So `Min()`/`Max()` cannot throw on an empty sequence here. `ToArray()` makes a fresh copy of an array that this code only reads. I'll use `selectedSelections` directly for the min/max and assign it straight to `ss`.

One thing still needs a check. After this, `ss` shares the same array as `selectedSelections`. If anything later mutates either one in place, that would now affect the other. That is probably fine, but I'll look at how `ss` is used in the sample loop. The fallback check on `s_start == ulong.MaxValue || s_end == 0` stays as it is. A test should pin down that exporting one or several selections gives the same start, end and rows as before.